The two factory methods that build an ExtractionReponseVA, one from a PDF file name and one from a string, each store the new instance in a local variable only to return it on the next line. This adds noise with no benefit. They should return the new instance directly, with no change in behavior.

GetResultatExtractionFromFilePdf builds an ExtractionReponseVA from the PDF file name. GetResultatExtractionFromString builds one from the string to process, with an empty string as the second argument. Both assign the object to a local reponseVA and then return it. The local is never read for anything else, so it serves no purpose. This is a small readability cleanup, the kind an analyzer or reviewer flags as a needless temporary.

I'll return the constructor call directly in both methods and keep the same arguments, including the empty second argument in the string overload. That way the constructor overload picked stays exactly the same. I don't want to touch the constructors or the doc comments, since nothing here calls for it. Signatures and behavior don't change, so callers need no updates. No new test is needed. Any existing tests on these two entry points should keep passing unchanged, and they would catch an accidental switch of constructor overload.